In the sortie-selection tutorial, tapping the highlighted ship or hero icon does not go through. The tutorial relays the tap to the wrong listener, so no selection happens. The real selection must occur so the lesson can continue and the chosen ship and hero sail into battle.

Right now the tutorial's tap handlers, WaitTapHero and the one before it, forward the tap with UIEventListener.Get(go).onClick(go). After that they destroy the arrow and the focus circle and set m_done. The icons probably don't listen on the GameObject that gets the tap. IconBase keeps its own m_touch_listenter for its button, so the listener the tutorial reaches has no real handler attached. Either the call does nothing, or UIEventListener.Get adds a fresh listener whose onClick is null. In both cases the selection never happens. I'll call the icon's own listener instead: go.GetComponent<IconBase>().m_touch_listenter.onClick(go). I'll do this in both handlers, so the tap runs the same path a normal tap would.

This assumes every tapped object has an IconBase, and it is probably worth confirming that no other caller passes something different. A test should run the lesson from start to finish. The player taps the brig and a gunner, and the sortie count should read 2/3. The tutorial notify should succeed, the hero should appear in battle, and no exception should be logged.